The test helper that answers file dialogs can only confirm a file name; it has no way to cancel. Tests need to simulate a user who cancels the save-as dialog and check that nothing is changed or replaced in that case.

Right now `Datei(pfad)` waits for the next form named "DialogForm" and gets the underlying dialog from its "owner" field. It writes the path into "fileNameComboBox" and then always clicks "openSaveButton". Because of that, every dialog the tests answer ends with a chosen file. A test can't reach the cancel branch of the save-as flow, where for example the "Breite" parameter of Querstrebe.ipt should stay at "40 mm" after the user aborts.

The smallest fix is to treat a null path as "cancel" and click "cancelButton" on the same dialog. That keeps the existing signature, and none of the current callers pass null. I'm not adding a second helper, because it would repeat the form matching and the field lookup. Assigning null to the combo box's Text first should be harmless. I need to update the summary so it describes the null case. A test should then cancel once, check that the parameter is unchanged, and afterwards save normally.